The key handlers in this monitor form are hard to read. Before each Return, F4, Up or Escape check, the key code and the target key are first copied into throwaway object locals with names like left/right and obj1…obj6, and only then compared. In ComboBox_file_beginstep_KeyDown one half of the Up/Down/Return condition uses these locals and the other half compares e.KeyCode directly. Please make the handlers easier to scan and keep consistent, so the tested key is visible right at the comparison. Key behaviour must not change.

Right now every KeyDown handler for the bank and address text boxes starts the same way. TextBox_mio_bank, TextBox_ip_bank, TextBox_op_bank, TextBox_mbkio_bank, TextBox_cu_out_bank, TextBox_cu_in_bank and TextBox_mbkdt_adr each assign e.KeyCode to an object local called left and Keys.Return to one called right. They then pass both to Operators.ConditionalCompareObjectEqual with false as the third argument. The locals are used nowhere else. They only add two lines of noise in front of the check that matters, and the reader has to trace them back to find which key is tested.

ComboBox_file_beginstep_KeyDown is the worst case. It creates eight such locals: left/right for F4, obj3/obj4 for Up, obj2/obj1 for Return, and obj5/obj6 for Escape. In the combined condition, the Up comparison uses obj3 and obj4, while the Down and Return comparisons in the same expression pass e.KeyCode and Keys.Down or Keys.Return directly. That mix is what makes the code look inconsistent. The numbering of obj1 through obj6 also has no meaning.

The smallest fix is to drop the temporaries and pass e.KeyCode and the Keys value straight into the same Operators.ConditionalCompareObjectEqual call. The Down and Return parts of the existing combined condition already do this, so the file itself shows the target form. I could instead switch to a plain e.KeyCode == Keys.Return enum comparison, which reads better still. But that changes the comparison mechanism, not just the layout, and I want this pass to be purely cosmetic. Keeping the same call with the same false flag keeps the compare path each check goes through. An enum comparison can be a separate, deliberate step. Passing the values directly boxes them at the call instead of at a local, which is the same work.

In the combo box handler, the order of the checks and the non-short-circuit | operators between the three comparisons stay as they are. The first check sets e.Handled for F4. The second leaves DroppedDown alone for Up, Down and Return, and sets it to false otherwise. The third calls Button_file_list.PerformClick on Return, and in the else branch it focuses RichTextBox_print on Escape. Both existing comments, the one about F4 being swallowed and the one about closing the drop-down, stay above their checks. The inline arguments must pair the right key with each branch: F4, then Up, then Return, then Escape. Mixing up obj1–obj6 during the rewrite is the main risk.

The body of each text box handler after the if is untouched: the int v declarations, the try blocks and the num counters. The handlers elsewhere in the file that have no such locals need no change. No other file needs to change, because the locals never escape their methods.

A test, or a careful manual check, should confirm the following. Pressing Enter in each bank or address box still triggers its update path, and other keys do nothing. In the begin-step combo box, F4 is marked handled and does not open the list. Up, Down and Enter leave an open list open, and any other key closes it. Enter clicks Button_file_list, and Escape moves focus to RichTextBox_print.